Several identifiers in the DataNetAPI sensor setup code have garbled, hard-to-read names, such as `ActivnorsaLix`, `UpdatnorsaLixInfoInCommand` and `MiniDataNetTemperaturnorsaLixSetup`. The same fragment turns up in members across the project, including the public active-sensor flag on `SensorInformation`, opcode names and command-creation methods. Callers have to type these odd spellings, and maintainers can't easily tell what a member means or search for it. The wanted outcome is readable, correctly spelled names throughout, with the flag available as `ActiveSensor`. Behaviour should not change: device setup, alarms and opcodes must act exactly as they do now.

In this form, the setup path calls `UpdatnorsaLixInfoInCommand` once for each external channel on the USB910/USB920-style devices, with index pairs (0,0) through (3,3) and `SensorInfoList[2]` to `[5]`. It calls it once more for the current channel as (5, 0), taking the reset values from `SensorInformation.SystemSensorInfoList[5]`. Inside, it writes `ExternalSensorIndex` into the command slot. It then takes the `SensorInformation` from `CommandList[ListSensorIndex]` and copies the check box state into `ActivnorsaLix`. `ResetSensorCommand` has a comment saying that flag keeps the check box value. The logic is fine. The trouble is only the names.

The fragment "norsaLix" always sits where "eSensor" should read. Put that way, `Updat…InfoInCommand` becomes `UpdateSensorInfoInCommand` and `Activ…` becomes `ActiveSensor`. The same substitution fixes `CreatnorsaLixSetupCommand`, `CreatnorsaLixStatusRequestCommand`, `CreatnorsaLixInfoCommandParameters`, `SetDevicnorsaLixs`, `RequestZigBenorsaLixStatus` and `MiniDataNetTemperaturnorsaLixSetup`. Because the pattern is this consistent, the correct name in every case is clear and nothing needs guessing. How the names came to look like this is unclear, and it doesn't matter for the fix.

I'll do a plain, project-wide rename rather than add well-spelled aliases or wrapper properties next to the old members. Aliases would keep the unreadable names in the public surface and in search results, and would leave two spellings for the same flag. The private `UpdatnorsaLixInfoInCommand` can simply be renamed in this file along with its five call sites. `ActiveSensor` is a public property that callers set and read, so renaming it breaks source compatibility for outside code. That is acceptable, since the old name is what the task wants gone. The same goes for the public command-creation methods, even though they are marked `EditorBrowsable(Never)`.

Everything that refers to these names has to move together, or the build breaks. That includes the `SensorInformation` property and the `OpCodeEnum` members. It also includes the places that choose `MiniDataNetTemperatureSensorSetup` for a DNL808 and build `RequestZigBeeSensorStatus`, and the object initializer in `CreateSensorInfoCommandParameters`. The long runs of `SensorInfoList[n].ActivnorsaLix = enable` in `SetDeviceSensors` need updating too, as do the comments that mention the flag by name, such as the DNL808 note and the one in `ResetSensorCommand`. I'll search the whole solution for "norsaLix" afterwards so none is left in code, comments or designer files.

Some edge cases need a closer look. If any opcode or property is serialized, bound or looked up by its string name, the rename changes what gets written or matched. That could affect data binding on grids, XML or settings persistence, or `Enum.Parse`/`ToString` on `OpCodeEnum`. The enum's numeric values should stay the same, so anything sent to the device by value is probably unaffected, but I want to confirm no member depends on implicit numbering that a reorder could shift. I'm only renaming in place, not moving members.

A test should confirm the behaviour is unchanged. After running the update for the current channel as (5, 0), `CommandList[0].ExternalSensorIndex` is 0 and `CommandList[5].SensorInfo.ActiveSensor` matches the check box. A DNL808 still gets `MiniDataNetTemperatureSensorSetup` and always has internal temperature switched on. `CreateSensorInfoCommandParameters` copies `ActiveSensor` along with the other fields. A simple check that no identifier containing the garbled fragment is left in the assembly would guard against regressions.